Sales import misreads receipt lines that contain a blank column. An empty invoice number, for example, shifts every later field one slot left, so the receipt is misaligned or silently dropped. Blank columns should keep their position and read as empty text, so receipts import correctly.

Today LoadSales splits each tab-separated line with RemoveEmptyEntries and then reads fields in order through the index n. When a column is blank, the split removes it, and every later field lands one index too early. The doc comment already admits this. The result is either wrong values or a parse exception, and the catch then skips the line without any sign. The fix is to split with StringSplitOptions.None so each field stays at its column. I could instead guard individual fields, but that would leave the indexes fragile, and every blank column would need its own workaround. With positions kept, an empty invoice number simply reads as "". Numeric fields that are blank will probably still fail to parse, and the line is then skipped as before.

The sale details loader uses the same split, so it needs the same change. Its check for the optional addition and discount fields reads vals[12], so that check has to become vals.Length > 12 rather than > 11. Otherwise a line with exactly twelve fields would index past the end of the array. Tests should cover a receipt line with an empty invoice column that still loads with later fields correct, and a detail line with only eleven or twelve fields, which should fall back to the derived addition and discount.